Some malformed structure definitions still crash the compiler instead of being reported as errors. One case is a sizeof of a name outside any struct, as in typedef string(fix(sizeof(n))) name_t;. Another is a number literal too large for a long, as in fix(99999999999999999999). Each should count as one compile error, with its line, column and a clear message, so users can fix the file.

Today the parser action for rule 62, val -> SIZEOF ( IDENTIFIER ), calls main.Current.SearchItem straight away. When there is no enclosing struct, Current is null and this throws. Rule 61 already handles the bare name case by reporting "No variables named 'n' are found.", so I give rule 62 the same guard. It reports at the start of the sizeof, deletes the root and aborts, matching what rule 61 does. I also add main.CloseLastBits() at the start of the Anon@1 action, before the SBStructure is built. The scanner calls long.Parse on the digits, which throws on overflow. I switch to TryParse and report through yyerror, setting yylloc first so that the column points at the number. The token then continues as 0 so the parse finishes normally. I choose this over throwing because an exception would skip the error count.

The existing single test becomes a theory with three definitions. It should pin down that each returns exactly 1 from CompileStructureCode, with the error at line 1, column 20 and the exact message text, including "The number '99999999999999999999' is too large." I still need to check that yyerror adds to the same ErrorList.